On the split-payment screen, clicking any of the bill buttons (bills 1 to 4) or the split tender buttons (Visa, MasterCard, AMEX, EFTPOS, Cash) does nothing at all. The same is true of many other buttons on the main form, including voucher, pay table order, no sale, delivery, append, print half way, the customer search and loyalty buttons, split, the quick cash-amount buttons and the P3–P10 toggles. Their click logic exists but never runs, so staff cannot select a bill or take a split payment. Each of these buttons should respond to a click again, with its existing barcode-mode behaviour.

The click procedures for these buttons are all there in the frmMain partial class. btnBill_1_Click through btnBill_4_Click and the five split tender handlers each start with the same guard. If barcodeFlag is 1, they call showBarcodeError only when enterKeyPressed returns 1. Otherwise they go on to the real work of selecting the bill or applying the tender. The logic looks intact. The trouble is that nothing calls these methods. Each is declared as a plain Private Sub taking sender and EventArgs, with no Handles clause, so by itself it is just an ordinary method.

The buttons are declared Friend WithEvents, as btnBill_1 is here. In VB that means event wiring is expected either through a Handles clause on the procedure or through an AddHandler call, probably in the designer's InitializeComponent. Since the buttons are dead, neither hookup is in place for these handlers. The same pattern turns up across the other frmMain partial files: btnVoucher, btnPayTableOrder, btnNoSale, btnDelivery, btnAppend, btn_print_half_way, btnSearchCustomersTable, btnLoyalty_2, btnSplit, btn5Dollars_2 through btn50Dollars_2, and btn_P3 through btn_P10. The whole group has lost its wiring the same way.

I will add a Handles clause naming the matching control's Click event to each procedure, for example Handles btnBill_1.Click. The other option is adding AddHandler lines to the designer file or the form constructor, but that splits each handler from its wiring. Designer code can also be regenerated, and an AddHandler there could be dropped again. A Handles clause sits on the method itself, matches the WithEvents declarations already present, and is the normal VB idiom. The method bodies stay as they are, because the barcode guard and payment logic are not at fault.

The main risk is double firing. If any of these buttons does still have an AddHandler somewhere, adding Handles would run the handler twice per click, and for payment buttons that could apply a tender twice. Before committing I need to search the project for AddHandler on each of these controls' Click events and remove any I find. The other thing to check is that every Handles target exists as a WithEvents field with exactly that name, such as btnVisa_Split and btn_print_half_way. A mismatch is a compile error, which at least fails loudly. btn_P1 is mentioned in the P-button comments, so its wiring probably needs a look too, to confirm it behaves like the rest.

The change spans several partial files. Besides the bill and split handlers in this file, the voucher, pay-table, no-sale, delivery, append, print-half-way, customer-search, loyalty, split, cash-amount and P-toggle handlers in the sibling files all need the same edit, so the form behaves consistently.

For verification, a UI or integration test should raise each button's click, for example with PerformClick. With barcodeFlag not equal to 1, it should confirm that the bill selection or tender takes effect exactly once. With barcodeFlag set to 1 and enterKeyPressed returning 1, the barcode error path should run instead. A count of how many times each handler runs per click would catch both failures: zero means it is still unwired, and two means it is wired twice.